The shared boat-selection value on pressright is a static field named just `r`, and pressleft, boatselection and the tests all read it. The name says nothing about what it holds. Give it a descriptive name that says it is the chosen boat index, and keep the behaviour exactly as it is.

Right now pressright keeps a public static float `r`. Start sets it to 1. OnMouseDown raises it while it is below 2, and Update moves the `selet` marker's x to 0.78 or -9.16 depending on whether it is 1 or 2. pressleft lowers it while it is above 1, and boatselection turns boat1 or boat2 on and off from it. A one-letter public static shared across scripts is hard to search for, and its meaning is unclear. I am renaming it to `choice` so each reader sees it is the player's current boat selection.

I am doing only a plain rename. I am not moving the value into its own class or changing it to an int, because that would change behaviour and the tests, which compare it with 2 and 1. Every reference has to change together: pressright, pressleft, boatselection, and the GameTests assertions. Any other script that reads `pressright.r` probably also needs a look. The tests should still confirm that clicking right caps the value at 2, clicking left floors it at 1, and the marker position and which boat is shown follow the value.